The lose/fail panel is broken. Its "No thanks" button does nothing, so a player who declines has no way to continue. The level label reads its number from the state proxy rather than the user's saved progress. The panel should start hidden, show the level number the player actually sees, and let "No thanks" close it and restart the level.

Right now `Awake` calls `HidePanelImmediately()` and then hooks `noThanksButton`, but `OnNoThanksClick` has an empty body. `Initialize` formats `m_levelText` with `StateManagerProxy.CurrentLevel`. The fail state is being filled in to drive restarts through `OnLevelRestart`, and it keys analytics on `User.Data.CurrentLevelNumber`. So the label should come from that value too, plus one so the player sees a 1-based number. I'm assuming that index is zero-based, which is worth confirming. For the starting state I'd rather just deactivate the GameObject in `Awake`. Running the base hide routine before the panel has been initialized probably isn't needed, though I should check it has no side effects we rely on.

`OnNoThanksClick` should call `HidePanel()` first and then `StateManagerProxy.OnLevelRestart()`, so the panel is gone before the level reloads. The fail state now increments a restart counter on `OnLevelRestart`, and `OnStateComplete` switches to returning to menu once that counter reaches `GameConfig.Restarts`. I need to check that the proxy path ends up in that same counting. A test should check that the label shows CurrentLevelNumber + 1 and that one click both hides the panel and triggers exactly one restart.